The tips for an ad that isn't ready or didn't finish should still show, but they reach the common tip through the `UI` namespace, and that path no longer resolves reliably. Callers of the hint arrow also pass bare direction numbers, which are easy to get wrong. Both should be fixed.

In `Utility`, the ad flow shows the "AD_NOT_FINISH" tip when the ad callback reports it unfinished. It shows "AD_NOT_READY" when no ad is ready. Both calls pass `false` and go through `UI.CommonTip.Show`. `CommonTip` is probably meant to live at the top level now, so I'll write `global::CommonTip.Show` instead. Inside `namespace GameClient`, a bare `CommonTip` could bind to something nearer, and the `global::` prefix rules that out. The keys and the `false` flag stay the same. Many other call sites use the same `UI.CommonTip` form, so they need the identical rewrite. Any `using` directives left over from the old path still need a look.

For the hint arrow, I'll add named integer constants that mirror the numbering of `ArrowTips.ArrowDirection`: Down is 1, Up 2, Left 3, Right 4, then the four diagonals 5 to 8. I'm choosing `const int` over an enum because callers probably hand plain ints to the arrow, so the constants drop in without casts. One edge case is the guide arrow in `SubGuideParam`, which numbers its directions differently (Left is 1 and Down is 4). These constants must not be confused with that scheme. A test should check that every constant equals the matching `(int)ArrowTips.Direction` value, and that both ad tips still appear with the same keys.